When an AUnit property changes on a background thread with no dispatcher, its PropertyChanged handlers probably never run, so subscribers silently miss updates. Handlers should still fire in that case, while UI-thread callers keep the current deferred behaviour with the old value.

Right now _SendPropertyChanged gets Dispatcher.CurrentDispatcher and calls BeginInvoke on it. On a thread that has no dispatcher, that call quietly creates a new one. Nothing pumps it, so the queued PropertyChanged call probably never runs. I'll look the thread up with Dispatcher.FromThread on the current thread, which returns null when there is no dispatcher, instead of creating one. In that case I'll raise PropertyChanged directly with the same ExtendedPropertyChangedEventArgs. The doc comment has to say that handlers can now run synchronously. Marshalling to the application dispatcher is another option, but it would change which thread handlers run on, so I'm not doing that.

The config base class has the same pattern in its property notifier, ConfigChanged and _NotifyReverted, so it gets the same treatment. In the synchronous Reverted path, _reverting has to be reset directly. Tests should check that a plain worker thread now gets the handler and the old value. On a dispatcher thread, the handler must still not run before the method returns.